When two-player mode starts from the main menu, the saved tutorial progress is compared and set using a bare number 6. That number silently assumes it matches the "finished" tutorial step. The check and the saved value should follow the tutorial's actual finished step, so the two can never drift apart.

Right now the two-player start path checks whether Definitions.TUTORIAL_STATE is missing or below the literal 6, and if so stores 6. It then sets TutorialManager.Singleton.CurrentPhase to TUTORIAL_STEPS.FISNISHED_STEP and pauses the game. So the stored integer and the in-memory phase are expressed in two different ways. They agree only while FISNISHED_STEP happens to equal 6. If that enum gets reordered or extended, the saved state and the phase disagree without any warning.

I will cast (int)TutorialManager.TUTORIAL_STEPS.FISNISHED_STEP in both the comparison and the SetInt call. That keeps the "raise a lower or missing state, leave a higher one alone" behaviour and makes it follow the enum. I keep the odd spelling FISNISHED_STEP because that is the existing member name. Behaviour is unchanged as long as the enum value is 6, which I still need to confirm. The comment mentioning state 6 should probably be checked too. A test should confirm that a missing or lower stored state ends up equal to the enum's value and that a higher one is left untouched.